The auto update menu misbehaves in two ways. Under Mono, the update-period and FIFO-reads text boxes vanish from the drop-down after it is rebuilt, so users cannot set the period or the FIFO read count. Separately, the fast-channel handling forces the "All" group on and greys out the other fast groups, but it does this for the OBDEREN2947. The device that actually has the fast channel setting is the OBDEREN2949. Both text boxes should stay usable on every platform, and the fast-mode behaviour should apply to the right derivate.

The menu setup fills the drop-down by adding back the non-separator items of _defaultAutoUpdateMenuItems. On Mono, clearing the drop-down detaches the hosted text boxes' controls. Adding the ToolStripControlHost items back does not re-parent them, so their Control.Parent stays null and they never appear. I don't want to rebuild or recreate the hosts. The smallest fix is, right after AddRange, to walk the ToolStripControlHost entries whose Control.Parent is null and add each control to autoUpdateToolStripMenuItem.DropDown.Controls. Filtering on a null parent keeps this a no-op on .NET, where the controls are still attached, so the same code works on both runtimes.

The fast-mode logic sits in two places: the Opening handler that forces "All" checked and greys the other fast groups, and the update path that calls the "All" click handler while GetDictFastSSHTEnabled reports true. Both compare against Derivates.OBDEREN2947. The fast-channel plotting and the test board are built around the OBDEREN2949, so both checks should target OBDEREN2949. Routing "All" through its click handler stays as it is, so the device still receives the AutoUpdateChange. Since the checks now skip the OBDEREN2947, I should look at whether any other OBDEREN2947-only path relied on them.

Some related Mono issues need fixing elsewhere alongside this. The Closing handler should defer the AutoUpdate call, because Mono closes the menu before the clicked item's Click fires and the Enable state is read too early. The FIFO plot needs the device to publish its FIFO samples.

A test on a OBDEREN2949 board should open Tools and then the auto update menu, and assert that both text boxes' parents are the drop-down. It should check that entering 5 in the FIFO box sets FifoReadsPerSlowChannel to 5, and that an out-of-range or empty period is refused while the menu stays open.